The code behind the studies and drawing-features panel in the financial WinForms control is hard to follow. The method that picks the selected study, drawing feature or separator and loads it into the configuration area is called as if it added something new. The sync routine that updates study check state and names has an unclear name. Many locals and parameters are single letters or vague words, and one flag has a misleading name. Please make the names say what the code does, without changing how the panel behaves, so later fixes are safer.

The private overload family named AddNewItem never adds anything. The CategoryItem version sends a StudyItem, DrawingFeatureItem or SeparatorCategoryItem to its own overload. The study overload calls ConfigureObject with the item's study. The Category overload reads the selected index of the category's CategoryList and recurses on that item. The separator overload clears CurrentObjectCategory.Text and passes null to SetConfigurableObject. All of them configure the current selection, so I will rename the whole family to ConfigureItem. It is a group of private overloads, so I must rename every overload and every call site together. That covers the category-selected handler, the CategoryObject branch of the click handler and the drawing-features selection path. If I rename only some, the overload set changes and a call could resolve to a different overload or fail to compile. The call that passes a Category still needs to land on the Category overload, and the CategoryItem dispatcher still needs to reach the typed overloads.

ISync gets the same treatment. It walks the gallery's studies, places StaticStudy and SimpleMovingAverage instances after the built-in configurators, and sets Checked and Text on the matching items. SyncStudyItems says this. Its callers are the initialisation path and the internal RefreshStudyItems. RefreshStudyItems keeps its name because other code in the assembly probably calls it. Inside the method, "studies" really means the price list, so I will call it prices. index1 and index2 count extra price and technical entries, so priceExtra and technicalExtra fit. I must not change the offset arithmetic built on StudiesList.EndPricesStudy and StudiesList.Types.Length, even though the technical offset looks odd. This work only touches names.

AddStudies takes a bool called plot, but AddItems passes priceStudies and the code compares it with IsPriceStudy. Renaming it to priceStudies matches the other methods. The single-letter locals become descriptive: l becomes list, c and h become item and category, f becomes feature, tmp becomes separator, cis becomes items, and p becomes permission in the unmanaged-code demand. None of these names shadow a field that I know of. I still need to check each new name against the members of the class. A local named list or items could hide a field or property and change which symbol the code reads.

A few small simplifications fit here. CreateDrawingFeatureConfigurator can return the new DrawingFeatureItem directly. The bitmap helper can pass GetPixel(0, 0) straight to MakeTransparent, and the catch for ArgumentException still covers it. In the separator branch, ShowCommandMenu is called through explicit casts to ICommandCollection and ICommand. I want to drop them, but only if commandCollection and its indexer already expose those types, or if the method is public on the concrete type. If the interface is implemented explicitly, removing the cast would break the build or bind a different method, so I must check the declaration first.

The rest should stay exactly as it is. The Checked event still flips Visible on the drawing feature. SelectVisibleStudy still picks the lowest visible index or falls back to 0 or -1. FindDrawingFeature still starts at 1 to skip the separator. ScrollPosition handling is untouched.

There is no new behaviour, so a test should confirm that nothing changed. Selecting a study, a drawing feature or the separator should load the same object into the configuration area, or clear it for the separator. Checking an item should toggle visibility. After I add a StaticStudy or SimpleMovingAverage and call RefreshStudyItems, it should appear at the same list position with the right check state and name. Clicking the separator should still open the drawing-features command menu at the icon location.